Upgrading Critical or Luck on the status screen lets the value reach 31, but the screen shows a limit of 30. Both stats should stop at the limit the player sees, so the number never goes past the displayed maximum.

In StatusManager's slot handling, the "Critical Slot" and "Luck Slot" cases check `CriticalPoint <= 30` and `LuckPoint <= 30` before adding one. A stat sitting at 30 still passes, so it rises to 31 and costs two more StatPoints. The existing comment admits this mismatch with the displayed limit of 30. The fix is to make the bound strict, `< 30`, in both cases, and to replace the comment with one that states the cap. The StatPoint >= 2 requirement and the 2-point cost stay as they are.

I'm not changing the display or raising the cap to 31, because 30 is what the player is shown. Disk's cap is a separate case with its own check, which I'd probably only look over. A test should set Critical and Luck to 30 with spare StatPoints, press each upgrade, and expect no change in any value. It should also check that an upgrade with only 1 StatPoint does nothing.